The roll-printer ticket PDF code sets table and cell horizontal alignment with bare integers like 0 and 1. It can only be read by remembering iTextSharp's numbering. Comments elsewhere in the reporting code keep explaining that 0 means left and 1 means centre, which shows how easily these values get misread. The ticket, invoice, hazardous-waste and skip reports should state their alignment intent directly, so a maintainer can read each setting without looking anything up. The printed layout must not change at all. Left-aligned content stays left and centred signatures and images stay centred.

In this roll-printer ticket generator, the outer `table` gets `HorizontalAlignment` set to 0. The footer table's `DefaultCell` alignment toggles between 0 and 1: left for the "Driver's Signature" and "Operator's Signature" labels, centred for the signature images after them. The `imagesTable` default cell is set to 0 and then straight to 1. The key/value helper sets its default cell to 0 before adding the key and value phrases. None of these numbers say what they mean, and the existing comments around the signature block describe "centred" and "left" separately from the values they refer to.

The fix is to use iTextSharp's named constants on `Element`. That means `Element.ALIGN_LEFT` where 0 appears and `Element.ALIGN_CENTER` where 1 appears. These are the same values the library defines, so the rendered output should be identical. I'm using the library's own constants rather than a local enum or helper. Those constants are what the library's API expects, the other report files already reference `Element`, and a second name for the same thing would only add confusion. I'll keep the existing comments about switching between left and centre, since they explain the ordering, which still matters.

The default-cell settings are stateful. They only affect cells added after the assignment, so each replacement has to stay exactly where the number was and in the same order. That keeps the "reset to left because the driver block may have left it centred" behaviour intact. The back-to-back left-then-centre assignment on `imagesTable` looks redundant, because the later one wins. I'll keep both assignments, with the same effective result, so that cleanup stays separate from a pure readability change. I also need to confirm that `Element` resolves in this file through the existing iTextSharp usings.

The same pattern appears in the invoice, hazardous-waste conformance, enquiries and consignment documents, in the round sheets, and in the skip tickets, so the same replacement applies there. In those files, 2 becomes `ALIGN_RIGHT` and the vertical 5 becomes `ALIGN_MIDDLE`. A test should generate a roll ticket with and without driver and operator signatures and associated images. It should then check that the labels stay left-aligned and the images centred, ideally by comparing the output PDF's layout against the output produced before the change.